When the desktop app exits, the embedded web server may not be stopped before the process ends. The Exit handler is an async lambda, so the awaited stop is abandoned. Shutdown should wait until the web server has actually stopped and released its resources.

Right now desktop.Exit gets an async lambda. It disposes the keyboard handler, then the hotkey service, then awaits _webServer.StopAsync(). Exit is an event, so the lambda is really async void. The lifetime does not wait for it. Once the first await yields, control goes back and the process can finish shutting down while the server is still stopping. Its port and other resources may then never be released cleanly. The handler has to finish synchronously, so I'll make it a plain lambda and block on the stop.

I won't call StopAsync().Wait() directly. On the UI thread, with Avalonia's synchronization context, any continuation inside StopAsync that tries to resume on that context would deadlock. Wrapping the call in Task.Run starts it on the thread pool with no context, and then Wait is safe. Task.Run has an overload that takes a Func<Task>, so passing the method group works.

The teardown order stays the same: keyboard handler, hotkey, web server. If StopAsync throws, Wait now raises an AggregateException inside the Exit handler. That is probably acceptable at shutdown, but it is worth checking. A test is awkward at this level. The thing to confirm is that the server's listener is closed by the time the handler returns.